Enemies stand still in the tutorial and in chapter 12, because the stage status there never becomes "Doing" or "Boss". Enemies should walk toward the party in those stages too. Also, killing an enemy should charge air support, so that the player can actually call air strikes.

Today Enemy_Class.Update moves a living enemy that is not airborne, leftward at MoveSpeed, but only while STC.StageStatus equals "Doing" or "Boss". The tutorial never starts the stage, so its status stays an empty string and its enemies never move. Chapter 12 is probably in the same situation. The smallest fix is to also accept string.Empty in that condition. Adding a special case per scene would spread the rule around. I will leave a comment saying why the empty status counts. One thing to check is that no normal stage sits with an empty status before the intro ends. If one does, enemies there would start walking early, and I still need to look at that.

In the death routine, next to the experience message, I'll send "getCharge" with 1 to the "AirStrike_Manager" object. The manager then charges one of its four strikes at random. GameObject.Find assumes that object exists in every scene where enemies die. If it is missing, the call throws, so the tutorial scene in particular needs checking. Tests should pin down two things: an enemy in a stage with an empty status advances leftward, and a kill raises the air-strike charge by one.